When display settings are applied from the environment settings screen, the resolution is set under the current window mode and the chosen windowed or fullscreen mode is applied as a separate step. The chosen resolution and mode should take effect together, so the window does not get resized and then switched again.

Right now the apply path looks up the chosen entry in resos and calls Screen.SetResolution with the existing Screen.fullScreen value. Only after that does it set Screen.fullScreen from winBox.GetSelected(), where 1 means fullscreen and anything else means windowed. That gives two display changes in a row. The second one can probably override or disturb the size the first one just set, for example when going from windowed to fullscreen. Setting Screen.fullScreen on its own after the call is the cause.

I'll compute the flag from the selection first and then make a single SetResolution call with both the width and height and the flag. The existing if/else mapping stays, but it now fills a local bool instead of assigning Screen.fullScreen. The login settings screen's OnDisable uses the same two-step pattern, so it gets the same fix in the same work. A test should check that each combination of resolution and mode results in one call with the selected values.